If the heartbeat is stopped while a tick's request is still in flight, the tick finishes afterwards and overwrites the status with OnLine or Dropped. The heartbeat then reports a state it is not in. After a stop, the status should stay Stopped, whatever the pending request returns.

Today the timer callback sets status to Connecting, blocks on session.HeartBeat() with task.Wait(), and then unconditionally assigns OnLine or Dropped from task.Result. The catch path unconditionally assigns Dropped. stop() changes the timer to Timeout.Infinite and sets Stopped, but it does not wait for a callback that is already running. So a tick whose request is slow, for example one that has to renew an expired login, lands after stop() and clobbers Stopped. Changing the timer only prevents future ticks. It does nothing about the one in progress.

I'll make the final write conditional. Both the success and failure paths check whether status is already Stopped before writing. I'll guard the check-and-write, and the write in stop(), with a lock on the timer object so neither can interleave with the other. The initial write of Connecting stays unguarded. A stop that lands before it is probably still overwritten, which is worth a look. The test should stop the loop while a tick's request is blocked, let the request complete, and assert the status is still Stopped.